The DB2 metadata lookups that list events and triggers open an OleDbConnection and never dispose of it, so each call can leave a connection open until garbage collection. Repeated lookups may exhaust the connection pool or the server's connection limit. Every connection should be released when the lookup finishes, including when it throws.

In both methods, the one querying sysibm.SYSEVENTS and the one querying sysibm.SYSTRIGGERS, the OleDbConnection is created from `_commonService.GetConnectionString` and opened. Only the OleDbCommand sits in a using block. Nothing I can point to in these lines closes the connection, so it stays open until the finalizer runs, and any exception inside the try leaves it open too. The smallest fix is a using declaration on the connection itself. It is disposed when the enclosing scope ends, on both the normal and the exception path, and I don't have to wrap the whole body in another level of braces. A using declaration needs C# 8 or later, so I should confirm the project's language version. I also have to check that the connection isn't returned or used after the try block, because the scope now ends there.

The same leak exists in the table-listing code elsewhere, where `con` is opened with a hand-built IBMDADB2 connection string, so I'll apply the same change there. A test should call each lookup many times, and also force it to fail, then confirm that no connections are left open afterward.